The test harness's simulated browser can only submit pages as URL-encoded form posts. That means no test can drive a page where the user picks a file and presses an upload button, so upload flows in the job application site go untested. The harness needs a way to submit a page's form with a file attached to a named file box, triggered as a click on a named button. It should keep the page's hidden and filled-in fields and post to the form's action address, the same as ordinary posts.

Right now the browser's Post takes a dictionary of fields and always wraps it in FormUrlEncodedContent. The page's posting method builds those fields, sets __EVENTTARGET for postback links, then finds the form's action with a regex and resolves it against the page URL. A file upload needs multipart/form-data, which that signature cannot carry. I'll make Post accept any HttpContent so that each caller picks the encoding. The existing method then passes FormUrlEncodedContent itself. I'll pull the action lookup, including the HtmlDecode, into a FormUrl property so both kinds of submission resolve the target the same way. Other callers of Post in the project probably need checking and adjusting to the new parameter type.

For the upload I'll build a MultipartFormDataContent with every entry in _fields as a string part. The file goes in as a ByteArrayContent of the UTF-8 bytes of the supplied text, named with Field(fileBox) and given the file name. The button goes in as Field(click) with an empty value, so the server sees it as the clicked submit button instead of treating it as an __EVENTTARGET postback. A test should upload a small text file through a page and check that the server received the right name and contents. It should also check that other form state, such as the viewstate fields, survived the round trip, and that plain posts still work.